The rune laboratory (composite, evolution, gain ten) cannot show rune status names, because names can only be looked up for ordinary stats. Gain ten also needs a fractional random roll for its grade weights. Both are needed before rune results can be shown.

Util has an integer random helper that passes max + 1 so that max can come up. It also has StatusIndexToString, which takes a StatusIndex and looks up ScriptManager.Instance.GetText(index.ToString()). Rune statuses are typed EnhanceStatusIndex, so the status grid and the info panels have no way to turn them into text. I could cast to StatusIndex, but that only works if the two enums' values line up, which is fragile. Instead I add an overload taking EnhanceStatusIndex that uses the enum name as the text key, so runes share the stat text. I still need to check that the script has a key for every EnhanceStatusIndex name.

The gain-ten roll uses float weights (normal, high, highest) and a support-add percent, so it needs a float helper. I wrap UnityEngine.Random.Range(min, max) without the + 1, because the float overload already treats max as reachable. A test should check that the overload returns the same text as the StatusIndex version for matching names, and that float rolls stay within [min, max].